The object-properties tests build their documents by hand-adding a Perspective view, and the Object-page dialog test adds its own "Top" view on top of that. The tests should run against the views a freshly created document already provides, so they match real documents and avoid duplicate views.

Right now NewDoc calls RhinoDoc.Create(null), then adds a "Perspective" view before returning the document. ObjectPageDialogs_SetTheObjectUrlAndTopDisplayMode then adds a "Top" view and uses it as the viewport whose display mode the dialog should change. If RhinoDoc.Create already sets up its default viewports, which I should confirm, these extra Add calls stack duplicate views onto the document. Which view counts as "active" then depends on the order of those calls, not on the normal document layout. So the tests drift away from how a real document looks.

I'll have NewDoc return the created document as it is. In the test, I'll take doc.Views.ActiveView as the view to check instead of making a new one. That way the test pins down that the display-mode dialog acts on the document's active view. It probably relies on Top being the active view of a new document, and I need to check that before trusting the test name. I should also check whether other tests in this class use NewDoc and assumed a Perspective view existed.